The multiplayer search screen keeps running its rival-checking sequence after it is hidden. Once every rival has been checked, the match screen opens, but the sequence still carries on. Hiding the screen or finishing the search should end the sequence cleanly, so that no stray check-marks or errors appear afterwards.

Right now OnHide calls StopCoroutine(SearchPlayerSetCheck()). That builds a fresh iterator, and a fresh iterator is a different instance from the running one, so nothing stops. The existing comment says as much. Inside SearchPlayerSetCheck there is the same mistake: when index equals playersInfo.Count it shows ScreenMultiplayerGame and then calls StopCoroutine on a new iterator. The method keeps going into the 0.4s wait. After that it indexes shufflingIndexes[index], which is probably out of range because index equals playersInfo.Count.

Inside the coroutine, the fix is a plain yield break after showing the match screen. For OnHide I could store the IEnumerator where it is started and stop that instance. StopAllCoroutines is simpler, and it is probably fine because this search is likely the only coroutine on the screen. Whether anything else starts coroutines on this behaviour still needs a look. A test should hide the screen mid-search and check that no further Check flags get enabled. It should also check that after the last rival is checked the match screen opens once and no index exception follows.